The app spreads REST endpoint paths as string literals across many pages: signup, country list, config, ping, sync, password change, and login. Renaming or moving an endpoint means hunting down every copy, and a missed one breaks only that screen. Every call site should take its endpoint path from one central place.

In this page, the signup request builds its URI from the literal "user/signup-request-app", then appends name, country, origin and email parameters, escaping only the name, the other-origin text and the email. The country picker calls RestService.CallRest_ with the literal "pais". Other pages do the same thing with "config", "ping", "products_new" and "login/marcas2". I want each of these literals replaced by a named member on a shared RestURL holder, so paths live in one place. The rest of each call stays as it is: the query string here, the token, the "paises" cache key and the GET verb.

The signup URI still gets its "?user_name=..." suffix concatenated after the path. RestURL.registerURI therefore has to hold exactly "user/signup-request-app" and nothing more, with no query string and no trailing slash. RestURL.paisURI_ has to equal "pais". I need to check that every RestURL member resolves to the same string as the literal it replaces, because a typo would silently send requests to the wrong endpoint. A simple test can assert each constant against its old path.